Callers of the network request API must build an explicit string array every time they pass field names or request parameters, even for one or two values. This makes call sites noisy. It should be possible to pass the values directly as separate arguments, while existing array-passing calls keep working.

Today the ComNet2BaseSendParam constructor and SendRequest both take a plain string[]. Every caller has to write a new string[] { ... } just to send a couple of names. The constructor copies the incoming data into m_Data so that later edits by the caller don't leak in. SendRequest places the request in the first NULL slot of the queue, or returns false when all slots are in use. None of that needs to change. Marking the parameter as params lets callers pass loose strings, and existing calls with an explicit array still bind the same way, so there is no break.

I prefer this to adding overloads for fixed argument counts. Overloads would multiply signatures and still need the array form. There are edge cases. A call with no extra arguments now gives an empty array, which the constructor copies into a zero-length m_Data. An explicit null still reaches data.Length and throws, as it does now. Call sites in other files can probably be simplified, but they do not have to be. A test should confirm that variadic and array calls give the same m_Data, and that the copy stays independent of the caller's array.